The timing counter size values are named Bits8, Bits16 and Bits32. The native compiler's timing transforms still refer to those names, while the TimingCounterSize members are meant to be EightBit, SixteenBit and ThirtyTwoBit. The names should match across the codebase so the compiler transforms build against the enum and read the same as the rest of the code.

UpdateDatatypes checks node.CounterSize against the 16-bit and 8-bit values. For those sizes it sets every data type in the inlined template's block diagram to UInt16 or UInt8. A 32-bit counter keeps the template types. The decomposition predicate returns false for 32-bit millisecond nodes and for LoopTimerNode. The decomposition pass in the other file replaces the 32-bit millisecond variant with a legacy primitive. All of these compare against the Bits* enum members. This is purely a naming change: each reference maps one-to-one to the new spelling, and no condition or branch changes.

The enum declaration probably also needs to change. So do any serialization, UI or tests that use the old member names. I need to look at whether the members' numeric values or persisted string forms are kept, so that saved files still load. A test should confirm that 8-, 16- and 32-bit nodes still get UInt8, UInt16 and the unchanged template types. It should also confirm that only 32-bit millisecond nodes take the legacy primitive path.